Comparing LANRITORLine values with == or != throws a NullReferenceException when the left operand is null. That makes a plain null check such as "line == null" crash. Both operators should handle nulls the way C# developers expect: two nulls are equal, and one null is unequal.

Today operator == just returns ln1.Equals(ln2), and != returns !ln1.Equals(ln2). Both dereference the left operand, so any comparison with a null on the left throws, and its doc comment even says so. Whether Equals copes with a null argument when only the right side is null is something I still need to check, so I won't rely on it. I'll use "is null" for the null checks, because it can't call back into the overloaded == and recurse. If ln1 is null, the result is whether ln2 is null. Otherwise ln2 must be non-null and ln1.Equals(ln2) must hold.

I'll then define != as the negation of ==, so the two can't drift apart. I'll also update the doc comment to describe the new null semantics. Tests should cover null == null as true, null on the left as false, null on the right as false, and != as the exact inverse of == in every case, including two non-null lines with matching endpoints.